The interop wrappers for ExplodeOnCollide and its nested coroutine class pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding probably declares that slot as an output parameter, so these call sites no longer match it, and the same mismatch exists in other wrappers such as SniperTowerSecurityMobActionState, MobRagdoll and AmmoItemData. The wrappers need to build against the binding again and keep their current behaviour: the call is invoked, a native exception is turned into a managed one, and the results are returned as they are now.

Every wrapper in ExplodeOnCollide follows the same steps. It declares a local IntPtr with default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer and an argument array, which is either null or a stackalloc buffer. The local goes in as the last argument by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary reads that local. The coroutine class has the same shape in Dispose, MoveNext, both Current getters and Reset. So do the outer Initialize, OnCollisionEnter, HandleHit, Explode and the constructor.

The comments already describe the exception pointer as something that "comes back" from the native call. Nothing writes to the local before the call, and only the raise helper reads it afterwards. In practice it is an output, not a value passed in. I expect the runtime invoke binding now takes it as an out parameter, so passing it by ref fails to compile. I should confirm that against the declaration before I touch anything. The other wrappers, including the nested enumerator in SniperTowerSecurityMobActionState, the event accessors and Guid getters in MobRagdoll, and the AmmoType property and constructor in AmmoItemData, all share this call and need the same edit.

The fix is to pass the local with out at every call site. I could add a ref overload to the binding, or keep a shim that forwards ref to out. Either would leave two ways to express one contract and hide the fact that the native side always writes the slot. Changing the call sites matches what the code already assumes, and it keeps the wrapper bodies identical across files. I'll leave the default(IntPtr) initialisers alone. They become redundant under out but do no harm, and the other files keep theirs too, whether written as default(nint), default(IntPtr) or System.IntPtr.Zero.

The things I need to keep intact are everything around the call. RaiseExceptionIfNecessary still has to run immediately after the invoke and before any result is used. MoveNext still unboxes the returned bool and treats any non-zero byte as true. Both Current getters still map a zero pointer to null and otherwise return the object from Il2CppObjectPool.Get. Initialize and OnCollisionEnter still build their argument buffers the same way. A null collision or combatant becomes a zero pointer through Il2CppObjectBaseToPtr, while the instance pointer still goes through the NotNull variant. The constructor still has to invoke the native initialisers, because skipping that call would leave the fields at zero. With out semantics, the compiler cannot make the native callee assign the slot, so the exception check relies on the native side writing it.

The scope is wider than this file. Every generated wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, or the project still won't build. I should search the whole project for the ref form rather than rely on the files I already know about. Any hand-written code that calls the binding directly needs checking too.

For tests, the first one is simply that the project compiles. Beyond that, a test should establish four things. A native method that throws still comes out as a managed exception from RaiseExceptionIfNecessary. A method that returns normally leaves the slot at zero and does not throw. MoveNext on the ExplodeOnCollide coroutine still returns false once the coroutine ends. Current still returns null for a zero native result.